The board-building code in MiroRo.Flow carries needless casts and temporaries. In several places an Image is upcast to Graphic before raycastTarget or color is set on it, even though Image already exposes those members. In other places a value is copied into a local only to be returned or used once. This adds noise and makes readers wonder whether the casts are needed. I want these spots simplified so the code reads plainly, with no change in what the UI does.

The canvas setup builds a transparent Background panel, an InnerViewport area, an invisible edge ring around the board, and a dimmed announce overlay. Each time it gets or adds an Image and then casts it to Graphic before setting raycastTarget or color. Image derives from Graphic, so those members are already reachable on the Image itself. The casts change nothing at runtime. The only cost is clutter, plus a hint that something special is going on when nothing is. I drop the casts so bgGo.GetComponent<Image>() and innerArea.GetComponent<Image>() set raycastTarget directly. edgeRing and announceBg become plain var locals typed as Image.

The edge ring is the case to watch. Its comment says it stays a raycast target on purpose, so pointer events along the border hit it and not whatever lies beneath. Removing the cast leaves its color assignment and its raycast behaviour untouched, because the same component instance is set in the same way. The same holds for announceBg: its color and raycastTarget = false assignments are unchanged, and the CanvasGroup still goes on announceGo. I could instead wrap these repeated panel setups in a helper, but that is a bigger refactor than this cleanup needs.

The same tidy-up applies elsewhere. In the grab-bar code, the redundant img alias becomes a direct image.raycastTarget = false. In the stencil-key lookup, the stem temporary becomes a direct return. No test should see a difference. If anything is pinned down, it should check that the background, inner viewport and announce overlay images are not raycast targets while the edge ring still is.